In the number-card games, a card can only be "tapped" today by sending its OnClickCard message directly. A real tap on the screen does nothing. The card's picture has no size, so there is nothing for the tap to land on. The places the cards fly to are also not laid out. The test helper should be able to tap a card where it is drawn, slightly off its centre as a user would, and have the card answer.

Right now NumberCardLevel only sets the card's level flags, is504, is505 and is157, based on which manager it refers to. Nothing routes a tap on the card's object to its OnClickCard handler. N2CardSizes adds a UI2DSprite to each cardNSizeObject but leaves it at its default dimensions. The cards take their size from those example objects, so they probably end up with no usable tap area. The cardNPositionArray places are never positioned, so cards may all fly to the same point. The probable result is that they overlap, or sit somewhere a tap cannot hit.

I'll wire the card with the existing Tapped helper so its tap calls OnClickCard, the same way other scene objects get their handlers. I'll give each example sprite a card's size, 180 by 240. For each layout's position array, I'll lay the places out in a row 260 apart, centred on zero at y -150, above submit. The 260 spacing is wider than the 180 card width, so neighbouring cards don't overlap and an off-centre tap still hits only one card. The centring formula i − (n−1)/2 also works for odd and even counts and for a single place.

The test's TapCard must change to match. It should wait for the card to be active, to hold the right value and to have its Collider2D enabled. Then it taps at GameScene.OffCentre and asserts that UICamera.hoveredObject is the found card. That check pins down that the tap actually meets the card rather than a neighbour or nothing.